The setup assistant's connection page talks straight to the scan tool, so it cannot walk users through linking and opening a Wi-Fi adapter. We want a guided Wi-Fi setup when a Wi-Fi adapter is chosen. It should check the adapter and then the vehicle connection.

Today SetupAssistantConnectionViewModel holds a concrete ScanTool and drives it itself. IScanToolHelperService exposes connect, disconnect and a connection test. It has no separate way to link the device to the adapter for a given InterfaceCommunicationType or to open the adapter's port. So the view model has no service-level way to run those steps one by one, which a guided Wi-Fi flow needs. I'll move the view model onto IScanToolHelperService. I'll add LinkInterface (async, true once linked), Open (true when the port is open) and BeginTestAsync, which returns a ScanToolTestResult meant for the setup assistant. InterfaceCommunicationType lives in WelmeBex.OBD2.Communications, hence the extra using.

Keeping these on the interface rather than letting the view model call ScanTool directly keeps it testable and consistent with the rest of the app. Every implementation of the interface, and any fakes, probably needs the three members. Tests should fix several things: LinkInterface and Open report failure rather than throwing when the adapter is not reachable, and BeginTestAsync tells the adapter and vehicle results apart.